The two passport event subscriptions name their delegate parameters sender1/e1 and sender2/e2. The numbering means nothing and makes the handlers harder to read. They should use the usual sender/e names, matching the naming tidy-up elsewhere, with behaviour unchanged.

Both anonymous delegates, one on OnPassportActivatedStatusChanged and one on OnPassportLoginedStatusChanged, ignore their arguments and only call Passport.Instance.RefreshPassportInfo. The numbered suffixes were probably added to keep the two apart. That is unnecessary, because each anonymous method's parameters are scoped to its own body, so both handlers can take sender and e. I am keeping the anonymous delegate form and the explicit delegate types rather than switching to lambdas or discards. This stays a pure rename, in line with the other renames in this pass, such as tag to noMask and e2 to ex.

The one risk is the enclosing method. If it already has a parameter or local called sender or e, as a form event handler would, some C# language versions reject the inner names as conflicting. I still need to check the surrounding signature and the project's language version. The compiler is the real check. Behaviour should not change: raising either event should still trigger RefreshPassportInfo, which a test could confirm.